Selection state in the page designer is inconsistent. The selection code marks shapes and nodes with one "selected" value, but the tree view and the mouse tool test a different one. Yet another spot uses a third. So a shape selected on the page probably does not show as highlighted in the tree. Double-click and drag handling may also fail to treat it as selected. I want one meaning for "this node is part of the current selection", used the same way by every view and tool, so that selection looks and acts the same everywhere.

This selection node class decides selection with the Focused value. Several code paths set Focused: Add, Insert, Select, the rubber-band path that re-applies the captured set, and the path that restores a parent's selection. The depth-first search, SelectedNodes, SelectedShapes, the Ctrl-click toggle and the hit test that skips already chosen shapes all check for Focused. One property works differently. Its comment says "Only a Selected (not Focused) non-root node counts", and it tests Selected. Elsewhere the tree view colours a node and tracks _selTreeNode by comparing against Selected. The mouse tool gates double-click and drags on Selected, and another view marks children with Fix. The same idea has three spellings, and the sides probably never agree.

The cause is the enum vocabulary itself: Focused, Selected and Fix overlap. Mouse means a hover highlight, and ShapesSelected is a container marker. Each caller picked whichever name seemed right. I could add translations at each comparison, or change the tree view and mouse tool to check Focused. But that leaves the overlapping names in place, and the next caller would be just as likely to pick the wrong one. So I will collapse the "in the selection" meanings into one value, used for every write and every test in this file. Hover becomes a separate passive value and the container marker gets its own name. The SelectionDetail names in the mouse tool are also being renamed to describe what was hit: border, segment, grab handle, dot, origin, switch. That work is outside this file.

In this file the work is mechanical. Every Focused becomes the unified value. The one Selected test becomes the same value too. The conditions keep their other parts unchanged. Root != this still keeps the root out of SelectedNodes and SelectedShapes. Parent != null still keeps the root out of the one non-focused target property. The search-start property still moves up to _parent for a chosen node. The hit test still skips chosen shapes but keeps searching beneath them.

One edge case needs care. The property that used to accept only Selected, and explicitly not Focused, will now match the same state as the depth-first "first focused node" search. So both searches look for the same kind of node and differ only in how the root is handled and how children are searched. I need to check the callers of that property to make sure nothing depended on the old split. The comments that still say Focused or Selected will no longer match the code, so they should be reworded. The mouse tool's clearing logic matters too. It resets its target only when the target holds the hover value, so a chosen node keeps its state when the pointer leaves it, which is what I want.

Other files move in step with this one: the enum definition, the tree view's colouring and Ctrl and arrow key toggling, the mouse tool, the view that marks all children, and the panel that marks a container before adding pasted or loaded shapes. The panel also fully qualifies BorderStyle and Math, and the tree view drops a using. These edits probably avoid name clashes with the renamed types, but that needs a look.

Tests should pin down several behaviours. Selecting a shape through Select marks it in the tree view's background colour and lets the mouse tool start a handle or border drag on it. Ctrl-click on a chosen node unselects it. SelectedNodes and SelectedShapes never include the root. After a rubber-band selection, exactly the captured children are chosen. Moving the mouse off a chosen node does not clear its state.